On the start-missions intro screen, the third mission flashes past. The container's slide to y=135 and its slide to y=180 both begin at 4.5 seconds, so the third mission is never held on screen. Each mission should get its own pause so players can read all three before the panel closes.

The mission container in StartMissionsManager is animated with a DOTween sequence. Two moves begin at 4.5f: one to y=135 and one to y=180, each 0.5f long with the same ease. Since both target containerTransform's anchored position at the same moment, they conflict, and the third mission is probably skipped or shown only for a blink. The earlier steps start at 2.5f for y=90 and then 4.5f, which suggests a rhythm of one move every two seconds. The 180 move should therefore start at 6.5f. That is also when the mask slides away to maskWidth and calls DeactivateObject.

I'll only move the insert time. I won't reorder the steps or change the durations, because the rest of the timing already follows that pattern. The container and the mask will now both move at 6.5f, which is fine because they animate different transforms. A test should wait until the container passes y=90, let the move settle, and then check that it holds at about 135 before the intro ends.